The example program only shows the Ethernet path. It selects a simulated receiver card, sets brightness, test frame and refresh frequency, then prints the registers written. It never shows how a caller refreshes receiver cards or pushes a new Gamma value through a controller. Callers working over the ECO connection have no example for that flow. The example should also walk through that case against a simulated controller, with no real hardware, and print what the controller reports back for each receiver card.

Right now Main builds a SimulatedReceiverCard with Id 1 and makes it the only selected equipment. It sets the connection mode to Ethernet and sends brightness 50, test frame 0x05 and frequency 3840 through the command object. Then it prints the registers the card received. Nothing in the example uses a controller. Over ECO, receiver-card refresh and Gamma go over HTTP to the controller of the selected device, so the example has no way to show that path.

I'll start a SimulatedController in a using declaration so it is torn down when Main ends. It takes one receiver card id (1), an initial gamma of 2.2 and a 1920×1080 size. The device's IpAddress is set to controller.Address, which is probably how the ECO path finds the controller to contact. I'll keep the existing Ethernet block as it is. After it, the example switches SelectedEquipmentConnectionMode to ECO and creates a ProtocolLibV3Command. It prints the results of UpdateState() and UpdateGamma(2.5f). Then it lists the cabinets returned by GetDisplayParamsOfTopologicalScreen(controller.Address) and prints each receiver card's id, its Gamma and the count of ReceiverCardUpdates. That method's return needs a cast to List<XServerDisplayParams>, which is why the XxController namespace gets imported. I still need to check that the declared return type really is that list, or the cast will throw.

One subtle point: the register printout that follows runs after the mode has been switched to ECO. The Ethernet writes have already landed by then, so the output should be unchanged, but it is worth checking. A test should confirm three things. Both calls report success. The single cabinet shows gamma 2.5, not the starting 2.2. ReceiverCardUpdates is not empty after UpdateState.